Generated Piccolo command code names service ids and enum values that the hand-written enums don't have, so it doesn't compile or reads wrong. The service type enum must accept those names, mapped to the existing wire values, so no byte sent changes.

The service type enum has None = 0, Supervisor = 1, Programming = 2 and a real-time entry. The generated commands refer to services by other names. Polled or busy headers use Zero or AcknowledgmentBusy. File transfer, WiCros and audio-status commands use Aft, WiCros or ProgrammingAndRealTime. The generated commands for those last three send service id 2. So these are aliases, not new services. I'll add them as enum members equal to None and Programming. I won't give them new numeric values or rename the existing members, because other code and serialized values depend on 0 and 2. One catch: ToString and logging of an aliased value in C# can come out as either name, so log text may show a different name than before.

Other enums need the same treatment. DfuErrors gets NoError as an alias of None. The generated AFS read, write and attribute commands switch to ReadInactive, WriteInactive and Read, and those members still need checking in AfsOpenModesV1. LedPatterns.Steady and SubsystemIdsV1.System also need checking. A test should confirm that each alias casts to the same integer as its target, and that the command bytes for an AFS and a programming-service command stay the same.